The calibration driver tests check that single cal values can be read and written. They do not check the array path that resets a named table and then writes it. A regression there, for example in the IF attenuator table, would go unnoticed. Coverage is wanted that writes the current values back and checks they come out unchanged.

The test writes a value to table 6121 through WriteCal and checks it by the name "Receiver_Factory Reference Alignment FEGain:-44". It then restores the original value and confirms that unknown names and numbers give "Array Name Not Found". What it never touches is InitAndWriteCalArray, which first resets a named table and then writes a list into it. I want a round trip through that call. "Receiver_NominalIFAttenuators" is a good target, and I can address it by name the same way ReadCal already is.

To keep the test from changing stored calibration, I read the current entry at index 0 and then call InitAndWriteCalArray with a one-element list holding that value. Reading back must give the same value. If the reset ran without the write after it, the entry would probably come back as a default, though I still need to confirm what the reset leaves. One limit: a single-element list does not prove that later entries survive or are cleared. I place the check before the error-path assertions so those stay last.